The progress APIs name cancellation differently: one constructor takes `allowCancel`, another helper takes `showStopButton`. This makes call sites inconsistent and confusing. They should share one name, `canCancel`. Separately, the panel-group read in LEAFCOMBINERAUTO should heal each group's matrix positions as it reads, rather than emitting diagnostics.

Today LEAFCOMBINERAUTO builds its `ProgressSession` with `allowCancel: true`. The string-assignment path calls `ProgressHelper.Show` with `showStopButton: true`. Both mean the same thing, so I'm renaming the parameter to `canCancel` in both places. Other call sites outside these files probably use the old names too and need a search, because named arguments break the build once the parameter is renamed. I'm keeping the meaning (cancel allowed) unchanged. I'm not adding aliases, which would keep the ambiguity alive.

Also, `ReadAllPanelGroupData` is called here with `emitDiagnostics: true`, which writes the reader's messages to the command line. This step should instead pass `healPositions: true`, so each group's matrix positions are healed during the read. I'll update the comment to match. The try/catch still ends the command on a read failure before anything is drawn. A test should check that the healed positions come back from the read and that the cancel button still shows.